In the phrase spellpad, accepted answers come from a comma-separated alternative text, such as "cat, dog". Entries keep any spaces around the commas, so " dog" does not match a correct "dog". Each answer should be stripped of surrounding whitespace, and entries that are only spaces should be ignored.

In renderPhraseSpellpad, the correct answers come from the PHRASE part of type ALT_TEXT, split on commas with RemoveEmptyEntries. That option only drops truly empty pieces. A value written with spaces after commas yields entries with a leading space. A segment of only spaces survives as a non-empty entry. Comparing these against what the user spells will fail for the padded entries, and a blank entry could end up as an accepted answer.

The smallest fix is to trim each piece after splitting and drop anything left empty, keeping the same AddRange call. This uses LINQ Select and Where, so I need to check that System.Linq is already imported in this file. Splitting on a string with trim options would need a newer framework, so projecting is simpler. Trimming and filtering also matter for the fallback. If ALT_TEXT holds only commas and spaces, correct now stays empty and the TEXT part is used, as the existing Count == 0 check intends. A test should cover "a, b ,c", whitespace-only ALT_TEXT falling back to TEXT, and trailing commas.